At the sale point, a trailer touching the trigger restarts the unload on every physics step. It never goes through the parking countdown that the store house uses. The sale point should park the trailer first and offer the Unload button. Unloading should then happen once, when that button is used.

Right now `OnTriggerStay` runs its block on every physics step while a tralliBody collider is inside. Each time it resets `parkingScale` to 0, sets `isVehicleStop` and calls `UnloadWheat` directly. So the tip-up animation and grain flow start on contact and keep being retriggered. The countdown never runs, and the trailer is never moved into `TralliPos`. I want the trigger to only start the countdown, and only once. I'll guard it with `!isVehicleStop && !storeCamera.activeSelf` and start `InvokeRepeating("WaitForStop", 0.05f, 0.05f)`. The store-house script gets the same check. `WaitForStop` presumably grows the stop image and then takes the trailer in and shows the button, but I still need to check that.

`UnloadWheat` also needs to protect itself. It should return unless `UnloadButton` is active, so repeated calls, including the one still made from the trigger, do nothing once unloading has begun. That only works if the button is hidden before parking finishes, which I still need to confirm. A test should hold the trailer in the trigger. It should check that the stop image is about half scale partway through and that the trailer ends up at `TralliPos`. It should check that the button is shown with the wheat still untouched, and that only pressing it unloads and completes the level.